Several flight merchant loaders still cast what the shared cache lookup returns to SearchItemCache, and each Result entry to ItineraryResultBase. The lookup and list are probably typed now, so these casts are noise and would hide type mismatches until runtime. Remove them without changing behaviour.

Today this loader builds the session/query cache key, calls base.GetAvailableItemToMemCached and casts the result to SearchItemCache. If the cache has entries, it walks Result backwards, casts each entry to ItineraryResultBase, and removes entries of this MerchantId that have no results. The accessor and the Result list probably carry those types now, so both casts are redundant. Dropping them lets the compiler, not a runtime cast, catch any mismatch. Switching to `as` would only swap one dynamic check for another, so I'd rather drop the cast entirely.

The logic itself stays as it is: the null and count guards, the backward loop that keeps removals from skipping entries, and the filter on HasResults and MerchantID. The other flight loaders in this namespace use the same pattern, so I'm changing them together. A test should show that placeholder entries of this merchant are still removed, that other merchants' entries stay, and that a missing cache entry is skipped.